Comments in StageSelectController still carry bracketed work-item tags such as 【RV-2】, 【R-6/R-4】 and 【R-7】 in front of otherwise plain descriptions. Those tags mean nothing to someone reading the code later and clutter the Japanese explanations. The comments should keep their wording but lose the tag prefixes, with no change in behaviour.

The doc comments on ShowRecon and ShowDefaultRecon begin with 【RV-2】, and the comments in the list-building code begin with 【R-6/R-4】 and 【R-7】. These look like work-item markers. The sentences after them already say what the code does: the row calls ShowRecon when a finger is over it, ShowDefaultRecon picks the lowest playable raid row or else the first row, raids are listed, and the tutorial goes first as a special row. So I only strip the prefix and leave each sentence exactly as it is.

I am not touching any code paths here. The runCatalog checks, the TutorialRun branch, the Instantiate call and the reconPanel null checks all stay as they are. Other files probably carry the same style of tag and are being cleaned in the same pass, so I want the wording to stay consistent there too. A test would be pointless. The only check worth doing is that the project still compiles and that the XML doc summaries are still well-formed.